The world boss panel has three display problems. The boss countdown skips every minute zero: when the minutes reach 0 it drops an hour and jumps to 59, so "01 : 00 : xx" is never shown. When the countdown runs out, it keeps going negative. The panel's top-three leaderboard also keeps stale rows: a shorter new list still shows old entries, and reloading leaves earlier rows in the scene. I want the countdown to read correctly and stop at zero, and the leaderboard to show exactly the current entries.

In the boss countdown, once `m_BossSecond` rolls over, `m_BossMinute` is decremented. Then the check `m_BossMinute <= 0` borrows an hour and resets the minutes to 59. The result is that a minute value of 0 never survives a frame. I only want to borrow when the minutes go below 0, so the comparison becomes strict. That exposes the next gap: nothing stops the hours from going negative. When `m_BossHour` drops below 0, I clamp hour, minute and second to zero and clear `m_BossCount`, so the timer stops instead of counting into negatives. The later code writes to `m_CountUI` in both branches, and `CheckBossEnd` chooses which branch that is. Whether that reacts correctly to a countdown sitting at zero still needs a look.

For the leaderboard, `ReloadLeaderBoard` only calls `Clear` on `listLeaderboardItem`. The objects stay parented and visible, and the next build then instantiates a fresh set next to them. Destroying each item before clearing the list fixes the duplication. I prefer this to hiding them, because the list no longer references them anyway.

In the method that builds the top rows, cached items are reused by index, and extra ones from a longer earlier list stay visible. I hide all cached items first, then reuse and instantiate as before. Whether the reuse branch turns the item back on still needs checking, or the reused rows will stay hidden. The leaderboard panel's `InitPanel` needs the same handling for surplus rows in both lists. A test should pin down two things. A countdown one hour and a few seconds from close should read "01 : 00 : ". After a player is removed from the boss data and the panel reopens, the top rows should show only the remaining players.